On the AI quiz chat page, two things go wrong. Navigating away while an answer is still being typed out and then coming back reloads history from settings, so the in-progress answer is lost or stops. Deleting a message removes the first message with the same text rather than the one clicked, so identical questions or answers delete the wrong pair. The page should keep a streaming answer alive across navigation, and deletion should remove exactly the clicked pair.

Today AiQuiz_Loaded runs on every navigation back. It reads "aiDialoageRecord" from settings and rebuilds the shown history. The existing comment says leftover typing is stopped rather than resumed. If isWriting is still true, that reload replaces the list the typing loop is writing into. The fix is to return early when isWriting is set, so the current Messages list and its typing carry on. The alternative is to reload and resume typing into the reloaded list, but that means matching the in-flight message against saved data. The last tick already saves the list, so the early return is simpler, and the reload happens on the next Loaded once writing has finished. I should check that the tick that clears isWriting really saves, so history on disk ends up complete.

For deletion, the click handler passes the message Content to delete, which compares it with Equals and removes the first match. Repeated prompts or answers with the same text then hit the wrong pair. I'll pass the ChatMessage from the DataContext and compare references instead. The pairing logic stays as is: role "1" is the question and the answer follows it. Tests should cover deleting the second of two identical messages, which must leave the first pair in place, and navigating away and back mid-answer, where the answer should keep growing. The related assistant page now subscribes to the stream only while loaded and blocks sending while a result is pending. That matches the same concern, though that is a separate page.